The debug log file loses lines. Every time a logger is created, log.txt is truncated, so a logger set up partway through a run wipes out the debug lines that were already flushed to the file. Also, a debug call whose format is null, or whose format does not match its arguments, throws from the queueing step. TextWriterLogger does not do that. Only the first logger of a run should empty log.txt, and later loggers should leave it alone. Bad or null formats should be logged rather than crash the caller, the same way TextWriterLogger handles them.

Right now the Log constructor calls File.WriteAllText("log.txt", String.Empty) unconditionally. The comment there already admits that creating a logger later discards flushed lines. Debug messages go into the static mLogQueue and Update writes them out later. So a run that creates its first logger early and another one later, say through LogFactory.GetLogger, ends up with a file holding only what was flushed after the second logger. Both the instance d and the static d call String.Format(pFormat, pArgs) before enqueueing. A null format throws ArgumentNullException and a mismatched one throws FormatException, right in the caller, even when the console side would have tolerated it.

For the truncation I'm adding a static flag next to mLogQueue. The first constructor empties the file and sets the flag, and later constructors skip the truncation. I could move the truncation into a static constructor instead, but the existing comment ties emptying to the Log constructor running, and an explicit flag keeps that reading obvious. For formatting, AddToQueue should take the raw format and arguments and do the formatting itself. A null format queues "null" and a FormatException queues the format unchanged, matching what the doc comment says TextWriterLogger does. Both d overloads then pass pFormat and pArgs straight through, so there is one place to get it right. Only FormatException is caught, and null is checked before formatting.

The flag is never reset, so tests that expect a fresh file per case have to live with that. Probably that is fine, since they look for one specific line. The log file test should write "written {0}" with 42, step the engine, check the line is there, then create another logger through LogFactory.GetLogger and check the line is still there exactly once.